The main submission view still builds against the old connection-string API and a set of namespaces that no longer exist or aren't used. The startup check for the HealthFortress database needs to read its connection details through the shared DB layer, explicitly as a SQL Server connection, so it agrees with how the new claim search and report forms open that same database. While in there, the message dialog is initialised with no title, so error boxes shown during startup carry no application name. They should show the app's name.

Today the view's connection check creates a BaseConnectionStringManager and calls GetConnectionDetailsByName with only the name "HealthFortressDbConnectionString". It gets back a ConnectionStringDetails and returns true when its ConnectionString is null or whitespace. The manager has moved to returning DbConnectionDetails from Galvelin.Common.Repositories.Db and takes a DatabaseType. The new forms that host the claim search and the dispensed-vs-claimed report already call it with DatabaseType.MSSql and feed the result into a SqlDbInfrastructure. So I'll call it the same way here, and the check looks at exactly the string those forms will use. I could reference the forms' ConnectionStringName constant instead of repeating the literal. But it is declared internal on the report form's class, and keeping the literal keeps this change small. The two must still match, and that's worth noting.

The return value keeps its meaning: true still means unusable, and callers still show the error on true, as the comment says. The edge cases are the same as before, a missing, null or whitespace-only connection string. I should check what GetConnectionDetailsByName does for a name missing from the config. It may throw rather than return empty details, and the current code doesn't guard against that either.

Several using directives refer to namespaces this file no longer needs: the settings repository interfaces, Common.Services.Interfaces, WinForms.Forms, Connect.Shafafiya, the ViewServiceLayer DTO and Services.Interfaces namespaces, Submission.UI.ViewServices, and AppSettings.Entities. I'll drop them and add Galvelin.Common.Entities and Galvelin.Common.Repositories.Db, where DatabaseType and DbConnectionDetails probably live. Any of the dropped namespaces that still resolves a type somewhere in the file will show up as a compile error, so the build is the real check.

In the constructor, MessageDialog.Init currently receives null as the caption. It runs before InitializeComponent precisely so the catch can show a dialog. I'll pass AppResourcesHelper.AppName so those dialogs are titled. A test should pin down two things. The connection check reports true for an empty or whitespace string and false for a real one. And a dialog raised from a failing InitializeComponent carries the application name.